The WorkspaceViewModel partial class is spread across many files, and several [ObservableProperty] members are declared in more than one of them. The duplicates in this file include the active main view mode, the DAG running flag, the selected pipeline mode, the searching and indexing flags, and the minimum search score. Each declaration makes the source generator emit a property, so the same member is defined more than once and the class cannot be built cleanly. I want exactly one compiled declaration of each such property, in WorkspaceViewModel.cs. The generated public API and the change notifications should stay as they are.

In this file, _activeMainView, _isRunningDag, _selectedPipelineMode, _isSearching, _isIndexingWorkspace and _searchMinScore are all [ObservableProperty] fields. WorkspaceViewModel.cs declares the same members, and that copy is the one that is built. The toolkit generates a public property and its change hooks from every annotated field. Two annotated fields with the same name in one partial type therefore produce conflicting members. The same pattern runs through the other partial files: the LSP completion and hover properties, the debug state, the design selection fields, and the MCP, workflow and model-picker fields.

I could simply delete these copies. Instead I want to wrap each duplicate in #if WORKSPACE_VM_REPEATS, with a short comment saying it repeats WorkspaceViewModel.cs, whose copy is built. That symbol is probably never defined, so the block drops out of compilation. The text stays beside its neighbours, and a reader can compare the attributes against the built copy. For _activeMainView the whole attribute stack has to sit inside the guard, along with the field and its initializer of MainViewMode.EditorAndChat. I also have to check that the built copy carries the same NotifyPropertyChangedFor targets: IsEditorAndChatViewActive and the other view flags, plus ActivePipelineDisplayName for the pipeline mode. Any notification found only in the hidden copy would otherwise be lost. The same check applies to the default values, such as QualityFocused and 0.25. Non-duplicated fields like _searchQuery, _topKMatches and _indexingProgressText stay compiled as they are.

Partial-method hooks that appear twice need the same treatment, for example OnMcpMarketSearchChanged in the file that repeats WorkspaceViewModel.8.cs. A partial method implemented twice fails too. A test should check four things: the project builds, each property exists exactly once, every property raises change notification for itself and its dependents, and each default matches the earlier value.